After a login or registration saves the account data (account type, customer and neutral-customer IDs, barber ID and the GUIDs), the rest of the running app does not see the new values. The in-memory copies on App keep their old values until the app restarts and reloads them from secure storage. Screens opened straight after login can therefore act as the wrong account, or as no account at all. Saving these values should make them available at once in the current session, as well as keeping them across restarts.

Each Scrivi… helper for TipoAccount, ID_Cliente, ID_ClienteNeutro, ID_Barbiere, GUID_Barbiere and GUID_ClienteNeutro is an expression-bodied call to SecureStorage.SetAsync and nothing more. The app probably reads these values through static App properties of the same names, filled from storage at startup. So a write during a session reaches only the persisted copy, and the in-memory state goes stale until the next launch. The cause is that two copies are kept with no single place that updates both.

The fix I want is to have each writer assign the App property first and then return the SetAsync task unchanged. That keeps every caller's contract the same: callers still get a Task and may await it or not. The in-memory value is then correct right away, even before the storage write finishes. The other option is to make every caller set App.X alongside the Scrivi call. That is easy to forget, and it is exactly the mismatch behind this bug. ID values still go to storage through ToString, so the stored format stays the same. ScriviNCellulare and the other writers that have no App mirror are left as they are. I still need to check that App declares these six properties with matching types and setters.

A test should register a new number, log in with the PIN received by SMS, and then check in the same session, with no restart, that the client's identity is in effect and the home page opens. The new account tests run the app through a Telefono harness, which suits this well.